The COM interop declarations for the image viewer control still use the old "Ctx" names in some places, while the coclass already uses the Galretia names. The interface, the events interface and the enum types should all carry the Galretia naming. That way the interop surface is consistent. It should also leave room to add members to the coclass in a separate source file.

Right now GalretiaNextImageViewerControlClass implements IGalretiaNextImageViewerControl, GalretiaNextImageViewerControl and _IGalretiaNextImageViewerControlEvents_Event. The interface declarations still read ICtxNextImageViewerControl and _ICtxNextImageViewerControlEvents, though, and the method signatures take eCtxNextImageViewer_* enums with matching ComAliasName strings. The names are mismatched. I am renaming those declarations to the Galretia prefix and updating the ComAliasName values too, so the aliases match the enum types. I am also marking both the coclass and IGalretiaNextImageViewerControl as partial. Helpers can then go into another file, and the InternalCall COM members stay untouched with no bodies.

Only names and the partial modifiers change. The Guids, DispIds and TypeLibType flags must stay exactly as they are, because the comments warn that late-bound and vtable callers depend on them. The enum definitions and any callers probably live in other files and need the same rename. Those still need a look. A test should check that the Guids and DispIds are unchanged and that the project compiles against the renamed types.